The test suite ties its names and comments to a planning document. Each test is named like Job17_NormalHint…, and each file's header and summaries say "Job tests … (JOBS.md jobs 16-18 and 22)" or "Job 17: …". Those numbers only mean something to a reader who has that list open. They also go stale as soon as the list is renumbered or dropped. I want the tests to describe their behaviour on their own terms: plain names that say what is checked, and summaries and headers free of job references. The behaviour being tested must stay exactly as it is.

Right now the file of hint, extra-word, combo and in-level tutorial tests opens with a header comment that cites "JOBS.md jobs 16-18 and 22". Every test method carries a JobNN_ prefix, for example Job17_NormalHintUsesCountThenCoinsThenOffersVideo, Job18_ExtraWordCountsOnceAndTargetPays, Job16_TwoRightWordsMakeAComboAWrongOneBreaksIt and Job22_FirstLevelGuideShowsUntilPassed. Each XML summary opens with "Job 17:" or similar. The extra-word test also has the parenthetical "(and 22's bonus guide)". The classic-level, map and daily/butterfly test files follow the same pattern, with combined prefixes like Job14_15_19_ and Job11_12_.

The trouble is that the numbers point outside the code. Someone reading a failing test name in a runner gets "Job17_…", which tells them nothing without the document. The mapping is also fragile. Several tests already span multiple jobs, and the names handle that awkwardly. Any renumbering would leave names that are quietly wrong. The descriptive half of each name already says what the test checks, so the prefix adds only coupling.

One option is to keep the numbers but move them into a trait attribute, which the xUnit setup would allow. I'm not doing that. It keeps the dependency on the external list, and nothing in these tests filters by job. The simpler fix is to strip the prefix so the remainder becomes the method name. Each summary starts directly with its behavioural sentence, with the first word capitalised. Each header becomes "Tests for …" plus the existing subject description. In the extra-word summary I drop the "(and 22's bonus guide)" aside. The sentence still says the first extra word opens the bonus guide, so nothing is lost.

A rename risks colliding with another test's name. In this class the stripped names are all distinct: NormalHint…, HalfPriceHint…, SpecificHint…, MultiHint…, ExtraWord…, TwoRightWords…, FirstLevelGuide…. The same holds in the other files I'm touching. I also need to check whether anything refers to these methods by string. That could be a CI filter, a run script or a doc listing test names. Any such reference has to be updated together with the rename. Some summaries mention jobs beyond the file's own range, such as "Jobs 12 and 33" in the map tests and "Jobs 20 and 22" in the daily tests. Those go too. Only the job reference is removed; the behavioural description stays.

The bodies stay untouched. Sandbox.Run, Continue(…), the CPlayerPrefs setup and the assertions all remain exactly as they are. That matters because the whole point is a naming-only change. A reviewer should be able to confirm quickly that no assertion, numeric value (the 50 coins, 25 half price, 280 for the multi hint, the 25-coin extra-word target) or setup call moved.

There is no new behaviour here, so I'm not writing a new test. What I check is that the suite still compiles and every test is still discovered and passes under its new name, with the same count as before. A quick search afterwards for "Job" in test names and for "JOBS.md" in comments across the test project should turn up nothing.